The connection-state and feature-installation-state names used across the maintenance tool no longer match a single vocabulary, and the feature view model's checks need to follow the current names. The goal is that features become installable only while the device is connected and that each installation step shows the same status text as before.

Today the feature view model treats a feature as installable when a feature id is missing or the feature is time based, and only when the connection state equals ConnectionState.Open. The connectivity handler elsewhere already compares against ConnectionState.Connected, so the enum probably now uses Connected/NotConnected and Open is out of step. I'm switching the check to Connected rather than adding a mapping between old and new names, because a second vocabulary is exactly what causes the drift. The status-text switch matches on Waiting, UploadingLicense, InstallingLicense and Complete. I'm moving it to Idle, Uploading, Installing and Ready, with Failed staying as it is.

The translation keys stay exactly the same ("Waiting", "UploadingLicense", "InstallingLicense", "LicenseInstallationReady", "LicenseInstallationFailed"), so users see no wording change. The new colour converter keys off Ready and Failed, so its names line up with this switch. Tests should pin down two things: installability is true when connected and false otherwise, and every state still maps to its previous translation key.